The heroes tests change the team screen's and grid popup's sort toggles by setting isOn directly. A player can't do that. It skips the check that the toggle is visible and interactable, and it skips the toggle's own click handling. The tests should tap these toggles the way a player would. They should also show that tapping the sort that is already selected leaves it selected. Separately, the promote tab's cost display is never checked. A test should confirm it shows the awaken crystals the player holds against the cost, in its "enough" state.

Today the sorting test writes team.factionButton.isOn, team.powerupButton.isOn and grid.qualityToggle.isOn. Those writes fire onValueChanged and drive the toggle group. They pass even if the toggle were hidden or non-interactable, and they never exercise the click path. The test helpers are gaining a Tap(Toggle) beside Tap(Button). It asserts the toggle is active in the hierarchy and interactable, then sends it a left-button pointer click through OnPointerClick. I'll use it for all three toggles. The existing assertions stay as they are: the other toggle turns off, the hero order changes, and the PowerRating choice is saved to PlayerPrefs.

In the grid popup I'll tap qualityToggle twice and then assert it is still on. The order must still be 3, 2, 1. A click on a toggle that is already on runs the real toggle logic. Because the sort toggles are one group, this probably means a repeat tap can't leave the popup with no sort selected. Setting isOn = true twice would not test that, since the second write is a no-op.

For the promote tab, the prefab wiring gains one PromoteResourceGUI in promoteResources. That is one view per resource of the largest ResourcesToAwaken, which is only awakenCrystal, so I can take it with Single(). Before tapping the promote button, the test should pin down four things. The view exists and is active in the hierarchy. Its resourcesText reads "3/3", since the player holds 3 of the 3 needed. Its enoughLayout reports "enough" as its ActiveLayoutId.